Web API success checks across the client compare the result code against several different success enums: EErrorCode.Success, EResult.ER_Success, EResultType.ERT_SUCCEED and WebClientRequest.eWebResult.RESULT_SUCCESS. Each check should test against one shared definition of success, so callers stop depending on extra namespaces and risking mismatched values.

In BraveOrderUI, the SocialVisit and BeginForgeNpc success callbacks cast m_Result.Result checks against (int)EErrorCode.Success. That is why the file pulls in ForgeLibrary, Http and XmlStructAPI. SocialUI does the same with EErrorCode. The request classes use EResult.ER_Success, ArenaCardFrame uses EResultType.ERT_SUCCEED, and ReverseFunction goes through the nested eWebResult enum. That makes four spellings of one idea. If any of them drifts from the server's success value, one screen quietly treats success as failure.

I'll point every comparison at a single success value on WebClientRequest, since all of these requests already derive from it. Then I'll drop the now-unneeded using directives from the UI files. The extra namespaces may still supply something else, so I need to check each file compiles after removing them. The failure branches should keep passing the raw code to the error box unchanged. The important check is that the new constant equals what the server returns on success. A test should confirm a success response still reaches _StartForge and the Buliding assignment, and that any other code still takes the error path.